The cat skins fall under gravity as soon as they are spawned, but they are meant to float. Gravity should only take effect when a cat dies or jumps in the space stage. Until then, every cat prefab should stay weightless.

This setup code in Scenes already patches data in place. It sets level caps that are still 0 to 6, and it creates bossLevels if it is missing. It does nothing to the cat prefabs, so their Rigidbody2D keeps whatever gravityScale is set on the prefab. That is probably nonzero, which is why the cats fall. The intended behaviour is that cats float, and gravity is switched on later only when a cat dies or jumps in the space stage. I will loop over the catPrefabs on the SkinMenuPopupController attached to the SKIN_MENU object and set each one's gravityScale to 0. Setting it on the prefabs means every instance spawned afterwards starts weightless, and no spawn site needs to change.

This assumes SKIN_MENU exists when this runs and that every entry in catPrefabs has a Rigidbody2D. Otherwise the lookup throws, so that needs a check. Whatever code turns gravity on for death or a space-stage jump also still needs a look. A test should confirm that a freshly spawned cat has gravityScale 0 and that it becomes nonzero after it dies.